The body of `UpdateZoomCoeff` in the `PelraRo` namespace is indented one level deeper than the rest of the method. Its explanatory comment is also wrapped awkwardly, leaving a stray "2." on a line of its own. The method should be reformatted to match the surrounding code, with no change in behaviour.

`UpdateZoomCoeff` takes a view and the control's width and height and computes `coeff` as width divided by height. If `coeff` is at least 1, it sets `Xzoom` to `Yzoom / coeff`. Otherwise it sets `Yzoom` to `Xzoom * coeff`. The logic is fine. The problem is that its statements sit two tabs deeper than the method's braces. The comment is broken so that "Xzoom = Yzoom / 2." splits across two lines, which makes the example harder to read.

I only need to shift the body out one level and join the comment into a single line. The expressions, the `>= 1` comparison and the branch assignments stay exactly as they are, so callers and any tests keep seeing the same results. A dedent changes nothing the compiler sees. The useful check is that existing behaviour holds, for example that an 800 x 400 size still halves `Yzoom` into `Xzoom`.